For a multi-dimensional array allocation such as new int[n][m], the analysis takes the array's length range from the first dimension operand only. The model keeps one length for every dimension, so an index into a later dimension is checked against the first dimension's range, and that can be wrong. The length should cover the ranges of all dimension operands, still clipped to the array index domain.

Today propagateValues in NewArrayTuple walks the dimension operands from the last down to index 0 and calls updateOperandValue on each. It assigns each result to operandValue, overwriting the previous one, so after the loop only operand 0 remains. That range is intersected with IntegralDomain.defaultDomainForArrayIndex() and becomes the length. The array object value has only one length, and that length stands for every dimension. So for new int[2, 4] the length is 2, and an index valid in the second dimension is held to the first dimension's range.

The fix I want is a join, not an intersection. Intersecting would claim the length lies in every operand's range, which is too narrow. So I will join each refreshed operand value into an accumulator, starting from the first value and then calling join, which gives 2..4 in that example. I keep the same loop so every operand is still refreshed. The existing AptIntegralDomain check and the clipping to the index domain stay as they are. With a single operand the result does not change. The header comment must say the length range is joined from all operands. A test should pin down that a multi-dimension allocation yields the join of its sizes and that the single-dimension case is unchanged.